The IP protocol numbers for ICMP (1), TCP (6) and UDP (17) are written out as bare numbers wherever packets are classified, filtered and listed. Each place has to be read on its own terms and could drift from the others. Those checks should use one shared, named definition of each protocol number, and behaviour should stay exactly the same.

Across the packet-parsing, filtering and listing code, the comparisons of guIP_PacketType, gauI_PacketTypeList and gauE_PacketTypeList use the literals 1, 6 and 17. Comments say what those numbers mean, but every site depends on the reader knowing the protocol numbers. A typo in any one of them would quietly misclassify packets. In this spot, the internal conversation listing compares against 1 and 6 to pick "ICMP" or "TCP" and falls through to "UDP" for anything else. I want each of these checks to compare against shared named constants, gciICMP_PacketType, gciTCP_PacketType and gciUDP_PacketType, that hold the same values.

A small helper that maps a number to a protocol name is tempting. But the filtering code has separate branches per protocol that also test the ignore flags and the port tables, so plain constants fit every call site. The fallback stays as it is: any value other than 1 or 6 is still shown as "UDP". Every literal site has to change together, including the ICMP port handling. The constants still need to be declared somewhere common. A test should confirm that packets with types 1, 6, 17 and some other value get the same labels and the same filtering as before.